The code that runs the setup process uses a throwaway variable name, p1. That makes it hard to tell what the process is when reading the surrounding install logic and its exit-code handling. Give it a name that says it is the setup process, and change nothing about what the code does.

Inside the try block, the code creates a System.Diagnostics.Process called p1 and sets its StartInfo to psi. It starts the process, waits for it to exit, sleeps a second, reads ExitCode into iRes and closes it. The name p1 suggests there might be a p2 somewhere, and it tells the reader nothing about which process this is. That matters because iRes is then checked against the DWORD error codes referenced in the comment. I am renaming it to procSetup, a clearer name that fits the surrounding names like iRes and psi.

This is a pure rename. The start, wait, sleep, exit-code read and close all stay in the same order with the same calls. I will check that p1 is not used anywhere later in the method, outside the lines I am touching, so nothing is left pointing at the old name. No test should change behaviour. It is enough that the project still builds and the install path still reports the same exit codes.